The weekly overtime mode repeats the per-day loop that the daily mode already has, so the two can drift apart and a fix to one misses the other. Weekly mode should share the daily calculation and give exactly the same results it gives today.

Today `Week` walks `m_daten` itself. It skips entries that fail `IsCounted`, adds `RegularWorkingTimeMinutes` to `m_soll`, and builds a `RapportEntry` from `DayOvertime`. It stores that entry in `m_ZulageProTag[i]` when `printDailyValues` is set, passes the value to `AddToWeek`, and adds it to `m_ZulageMoSumme`. `Daily` already takes a third boolean, which probably switches on this same per-week bucketing. That makes the loop in `Week` a copy. I will make `Week` a one-line call to `Daily` with that flag set to true, rather than pulling yet another helper out of both.

Before I do, I need to read `Daily` and confirm that with the flag true it does exactly what `Week` does now: the same `IsCounted` filter, the same `m_soll` accumulation, the same optional `m_ZulageProTag` write and the same `AddToWeek` call. If `Daily` does not also add the day value straight into the monthly total on that path, as `Week` does now, the monthly sum would change. A test should run weekly mode over a month with skipped days and split weeks, with `printDailyValues` both on and off, and check that `m_soll`, the per-day entries and the monthly sum come out unchanged.